The parameter of Player.EquipBat is misspelled "isEquppied", and similar typos appear in identifiers elsewhere in the gameplay scripts. This makes the code harder to read and search. Correct the spelling so names read properly, with no change in how the bat is shown.

EquipBat takes a flag called isEquppied and uses it in three SetActive calls. The calls pick which bat model is visible from the armory level in the save data: the plain _batInHand at level 0 or below, _batInHandSpiked at exactly 1, and _batInHandWire at 2 or above. The misspelling is only cosmetic, but it gets in the way when searching for "equipped" and looks careless next to the comment about armory upgrades. I'm renaming the parameter to isEquipped in the signature and in all three uses, and leaving the level comparisons and the null check on GameManager._pSaveData as they are.

This is part of a wider pass over similar typos in other scripts, such as the assigned-helper field and the world-reset coroutine field. Each of those is private or local, so only its own file changes. Callers pass the flag by position, so they probably don't need changes. I'd still search for any named-argument call to "isEquppied", because that would break the build. Behaviour doesn't change, so compiling cleanly is the main check. A light test could equip the bat at levels 0, 1 and 2 and confirm exactly one model shows, then unequip it and confirm none do.